In the routine that records a student's service action, the array returned by GetOgrenciServisEylemKontrol is held in a variable named `ogrenciEylemTemp`. The name suggests throwaway scratch data, but the array holds the existing matching records that are then deleted. It should get a name that says that, with no change in behaviour.

The code calls GetOgrenciServisEylemKontrol with the journey, student, hostess, vehicle, route and action values from `data`. It puts the resulting OGRENCI_SERVIS_EYLEM array in `ogrenciEylemTemp`. If that array is non-null and has elements, it loops over its length and runs a DELETE against OGRENCI_SERVIS_EYLEM keyed on YOLCULUK_ID and OGRENCI_ID. The "Temp" suffix hides what the array is: records already stored that match this action, which are cleared before the new one is written. A reader has to reason that out. I am renaming it to `kayitliEylem` ("recorded action"), which states its role and stays in the Turkish naming the file already uses.

The rename touches only the declaration, the null-and-length check and the loop bound. The call arguments, the condition, the loop and the DELETE text stay the same, so behaviour cannot change. The variable is local, so nothing outside the method refers to it. I still need to check the rest of the method, past the delete, for any later use of the old name, so it compiles. Because there is no change in behaviour, no new test is needed. Existing tests of this save path should still pass as they are.